The balloon and fire prefabs set up in the scene bootstrap hard-code 0.32 as their block-sized width, and the fire uses it for its height as well. Block sizing should come from one place, so that these items always match the grid unit the rest of the scene setup uses. Then a change to the block size cannot leave them mismatched, and the intent is plain to readers.

Right now each balloon gas variant ("he", "co2", "o2") is built through Prefab with a size of 0.32 by 0.48. Fire is registered with 0.32 by 0.32. That 0.32 is the block unit written out as a literal. It works today, but it repeats knowledge that belongs to one named value. If the block size ever changes, these two items would quietly stop matching the grid while everything else scales.

I'll use the Block value in place of every 0.32, which is the balloon width and both fire dimensions. The balloon height of 0.48 is not a plain block multiple in any obvious way, so I leave it as is rather than invent a factor. The metal rod, seesaw and windmill sizes also stay literal, because they are not block-sized.

I still need to check that Block is in scope in Scenes, that it is a float, and that it really equals 0.32. If it does, nothing changes at runtime. A useful check asserts that the registered fire and balloon prefabs end up with the same collider or sprite size as before. That check should reuse Block so a future change to it stays consistent.